On the Export form, choosing a watchlist to export by can look up the wrong list, or none, when it is found by its displayed title. The Intraday-to-EOD export also writes somewhere other than the configured output folder. Exports should use the chosen watchlist and the standard output location.

In both export handlers, the form finds the watchlist ID by passing the combo's display text to cWLs.WLByTitle. That depends on the shown text matching a stored title exactly. Probably duplicate or reworded titles break it, and a null result would throw on .ID. The combo already holds the watchlist object itself, since a test can set SelectedItem to cWLs.WLByID(WL). So I can read cmbExportWL.SelectedItem.ID directly and skip the title lookup. Index 0 is still handled earlier and gives wlID = 0, so the late-bound access only runs on a real watchlist item.

The intraday-to-EOD button builds its path as DATAPATH\Output by hand. I'll switch it to FCVar.OUTPUT_PATH so it matches where the tests read output from. A test should select a watchlist by object and export. It should then check that only that watchlist's companies get files (AAA.txt, not BBB.txt), and that the intraday-to-EOD file lands in OUTPUT_PATH.